On the guest invitations page, if I open a row for editing and save without touching the status dropdown, the row can take some other status, such as the last one picked on a different row. Saving an unchanged row should keep that row's own status.

Right now `SelectedStatus` is a single field on `InvitationPage` that every row shares. Only `ChangeStatus` sets it, and that runs when the select fires a change event. `EditModeInvitation` just sets `row.InEditMode = true`. So when I save a row whose select I never changed, it sends whatever `SelectedStatus` last held. That could be the default value, or a status chosen earlier for some other row. The old comment even describes this behaviour.

The smallest fix is to seed `SelectedStatus` from `row.Status` when a row enters edit mode. The select still overrides it through `ChangeStatus`. I could keep a per-row selected status on the DTO instead, but the save path probably reads the shared field, and seeding it on edit open is enough as long as only one row is edited at a time. I still need to check that. I'll rewrite the comment in `ChangeStatus` to match.

For the test, I'll first change one invitation's status. Then I'll open a second row, save it unchanged, wait for the second "Invitation status was changed!" message, and assert that its stored status equals what it was before.